A level editor is being built on top of the game, and the window manager gives it almost nothing to work with. Today it sends one event per frame, and only when the left mouse button clicks. Nothing reports which keyboard key went down, and a right or middle click is not reported at all. There is no easy way to ask whether Ctrl, Shift or Alt is held, whether any collider is under the mouse, or where the mouse is on the screen. The editor also has no way to make a window that it lays out itself. It needs all of this to handle shortcuts, selection and its own panels.

Right now `update` fires a parameterless `MouseClickEvent` when the manager is initialized and `isAnyClicked()` holds. That covers only the left button and nothing on the keyboard. The editor, and shortcuts like "Ctrl+PageUp" that `ShortcutManager` now reads from Config/shortcuts, need more. So I have `update` return early while uninitialized. It then walks a cached array of keyboard key codes and fires a `KeyDownEvent(key)` for every `Input.GetKeyDown`. It also fires `MouseClickEvent` for any of the three buttons, passing `isAnyClicked()` so listeners can tell a left click from the others. The array is built once from the `KeyCode` enum. It drops `None` and everything from `Mouse0` upward, so the mouse and joystick codes are not polled every frame and don't double as key events. The one thing I need to check is that nothing in the keyboard range sits above `Mouse0`.

For querying, I add `isAnyControlPressed`, `isAnyShiftPressed` and `isAnyAltPressed`, each of which checks both the left and right key. I also add `isKeyPressed`, plus a static `getMousePoint` that returns `Input.mousePosition`. `isRaycastHitsEmpty` reuses `getTopCollision()` and checks its collider for null. The new `RubberBand` calls it to start a band only over empty space. `createWindow<T>` makes the object with `createObject<T>(null, false)`, names it after the type and registers it with `addWindow`, but deliberately skips `onCreated`. The caller builds the content and then calls `explicitOnCreated`. Going through the normal creation path would lay the window out before there is anything in it.

`MouseClickEvent` needs its constructor to take the bool, and every existing listener probably has to start checking it, so that right clicks don't behave like left clicks. `KeyDownEvent` has to exist with a key. Tests should pin down three things. First, a pressed key yields exactly one `KeyDownEvent`. Second, a right click fires `MouseClickEvent` with false. Third, nothing fires before initialization.